When an update fails partway through installing, the updater leaves the program in a mixed state: some old files are already moved aside, the download folder stays behind, and the program still reports that it is closing to install. It should instead restore the old files, drop the download, and carry on with the current version. Separately, the version file from the site is split into lines incorrectly: a "|" inside a value breaks it, and bare "\n" or "\r" endings are not treated as line ends. Both need fixing and test coverage.

Right now, in DownloadAvailableVersion, an exception during install is only logged, at Info level. By that point isClosingToInstall is probably already true, so the method returns true even though some program files may already be in backup and the download folder is still on disk. The caller would then close expecting an install that cannot finish. GetTextContent replaces Environment.NewLine with "|" and then splits on "|". That means a value such as "2|beta" becomes two lines, and a file with only "\n" endings probably ends up as a single line on Windows.

For the install, the catch block already has what it needs once currentPath, downloadPath and backupPath are declared outside the try. When isClosingToInstall is set, I move every file in backup back over the program folder, delete the download folder and clear the flag. I also raise the log entry to Exception level. For lines, I split directly on "\r\n", "\r" and "\n", with "\r\n" first so it is not split twice, and I keep empty entries so the output still lines up with the input. Download also gets a small fix: if it fails it deletes any partial file, so the caller never picks up a half-written archive.

The test needs an update that fails reliably partway through. An archive whose "plugins" entry is a file, while the program folder already has a "plugins" directory, does that. It also contains a readme so that something is touched first. After running the updater, the test checks that it prints "False", that readme.txt still reads "old", and that no download folder is left. For lines, I serve text that mixes "\r\n", "\r" and "\n", with a "|" inside one value. The expected result has the "|" kept and a trailing empty string from the final newline.